Two paths have no test coverage. First, if an achievement with an item reward was already claimed on another phone, claiming it here should bring the local tutorial value in line with the server. Second, if Con_Version.cfg cannot be fetched when returning to the main screen, no content update should be offered and nothing should error. Both paths fail quietly today, so tests are needed to pin them down.

In achieve_main, the item-reward branch of the claim stores the shop item key and id in returnitemkey and returnitemid. A 514 reply reads those same fields as tutorial_key and tutorial_id when it re-reads the tutorial value. So after an item claim, the re-read asks the server for the wrong tutorial, and the local value never catches up. The fix is separate tutorial fields, set in both branches. I want a test that goes through the item path specifically. It sets tutorial 105 to 3600 in the account setup. It then sets 205 on the server account only after the client is in the garden, so the client does not know about that claim. It taps GetReward on achieve4 and waits up to 60 frames for the alert with text 339. Then it checks that the local LoadTutoData value for 205 is 1. Checking only the server would miss the point, which is the local resync.

For the content version, I will extend ContentVersion_NewerIsUpdatedAndPlayTimeSyncs rather than write a new test, because it already has the account. I point serverUrl_Resource at an unreachable port, go to options and back to main, and run 10 frames. The test asserts that Engine.Errors is empty and that no ContentVer(Clone) appears. It restores the URL before the existing "2.0.0" part runs. Whether the main screen handles a failed fetch cleanly still needs a look.